The progress/marquee control compiles with warnings because some local variables are declared and assigned but never read. Two of them are in the Reciprocation_Blocks drawing branches and one is in the timer tick handler. The build should be warning-free and the code should not suggest dead logic.

In both Reciprocation_Blocks branches of the drawing code, blockCount is computed as zoomWidth / blockSize. Neither branch ever reads it. The loop bound is sliderValue, which comes from the marquee width or dMarqueeValue divided by blockSize. In TTimer_Tick, zoomHeight is computed from Height minus twice _DrawMargin, but only zoomWidth and swingWidth are used afterwards. Each of these is a dead store that the compiler flags and that misleads a reader about what the block layout depends on.

I could start using blockCount somewhere, for example to clamp sliderValue. That would change how the blocks are drawn, which is not what I am after. So I will just delete the three declarations. They are plain divisions and subtractions with no side effects, so drawing and timer behaviour stay the same. No other code needs to change. There is no new behaviour to test. A clean build and a look at the Reciprocation_Blocks marquee animation are enough to confirm it.